If I fail a level and pick Main Menu, the menu opens with the game still frozen and silent, because time scale and audio volume keep their failed-level values. Main Menu should bring time and sound back to normal, just as Restart already does.

Right now `UImanager.MainMenu` only calls `SceneManager.LoadScene("MainMenu")`. Whatever the fail flow did to `Time.timeScale` and `AudioListener.volume` carries over into the menu scene, since both are global and survive scene loads. Restart evidently resets them, and the current restart test checks time 1 and volume 1. The fix is to set volume to 1 and timeScale to 1 in `MainMenu` before loading. I do it in the button handler itself rather than relying on the menu scene to clean up, so every route into the menu starts unfrozen.

The current `MainMenuLoadsTheMenu` test never fails the level first, so it misses the bug. I'm folding both paths into one theory. Each case enters, fails, then calls the method, and checks the start of `Level.State()` for the scene, time and volume. I'm also asserting `SlowMotion.Rot` per path, so any later change to it on either route shows up in a test.